Two places in the frequency-table prepacking code cast the result of `doc.Root.GetSet(...)` to `IRecSet` with `as IRecSet`, even though the result is already assigned to an `IRecSet` variable. The casts are redundant noise and can trigger analyzer warnings. Please drop them without changing behaviour.

In `PrepackFrequencyTable` the frequency set comes from `GetSet("/root/FR/Frequencies/Frequency")`, and later, once the repeater is enabled, the channel set comes from `GetSet("/root/CH/Channels/Channel")`. Both results are passed through `as IRecSet` and stored in `IRecSet` locals. The casts only make sense if `GetSet` returns something other than `IRecSet`. I still need to confirm its declared return type is `IRecSet` or a type derived from it. If it is, the `as` is a no-op upcast, analyzers flag it as redundant, and removing it changes nothing.

The edge case is a return type that is a wider interface. Then `as` would hand back null when a set is not an `IRecSet`, and dropping the cast would make the code fail to compile. That is the check to make before editing. The `as IBoolField` casts on `GetField` are different. They narrow a general field to a specific type, so they stay. Since behaviour is unchanged, a test only needs to confirm that prepacking still fills the channel rxFreq values when the repeater is enabled.